Several UI test classes each keep a private copy of the same "wait for a visible button with this text, then tap it" helper. The register/login tests do this, the change-password tests do too, and the chat tests carry their own chat-opening and message-reading helpers. The copies can drift, and any new test class has to copy them again. Tests should instead get these steps from the shared test app, so every suite taps buttons and reads chats the same way.

In this test class, a private static TapButton(TestApp, Page, string) calls TestApp.WaitFor on the first Button among TestApp.Descendants(page) that is visible and whose Text matches, passes the text as the description, and then taps the result. The register/login tests have matching helper calls. The chat tests have their own OpenChatAsync(test, peer) and a Shown(test, page) for the message cells. All of these helpers are built on TestApp members, so they belong on TestApp itself. I'm making TapButton an instance method there with exactly the same predicate: visible, exact text match, first hit, and waiting until the button appears. Call sites then read as test.TapButton(page, text), in the same style as the existing test.Tap(root, text).

Leaving the helper static in a shared utility class would also work. But it would keep the awkward test-first parameter, and it would not line up with how the other TestApp actions are called. Every call here switches to the instance form: the change-password success path, both error paths, and OpenChangePassword. The private helper then goes away. In the same pass I'm moving OpenChatAsync and a ShownMessages reader onto TestApp, and updating the register/login and chat test classes to match. The tests themselves are the check. Change-password, mismatch and wrong-password flows should pass unchanged, which shows the button lookup still waits for visible buttons and matches text exactly.